In the customers form, filtering to Occasional customers when only one exists and deleting that customer ends the whole program. This is Issue 112. Deleting the last customer in a filtered view should just leave that view empty, clear the detail fields, and keep the other customers intact. A crash here loses the user's session.

With the Occasional filter active and a single matching row, pressing the delete button and confirming removes the row. Afterwards the form probably tries to reposition or refill the listing and details from a current item that no longer exists in the filtered view. That would be an index of -1, or a null current row, which throws and is unhandled, so the program ends. The fix belongs in the delete path of frm_customers, and maybe in whatever refreshes lst_listing and txt_1 after a position change. That code needs to treat "no rows left in this view" as a normal state. It should empty the list and clear the text boxes instead of reading a row. Guarding that one spot is better than catching the exception broadly, because a broad catch would hide the actual state mismatch.

The edge case to pin down is a filter that empties while other rows still exist under the other filter. My test seeds customer 1, ALPHA, with cust_reg "y", Regular, and customer 2, EPSILON, with cust_reg "n", Occasional. It switches to rb_occas and answers the dialog Yes. After the delete, the test asserts the listing has zero items and txt_1 is empty. It also asserts that the only remaining row in tbl_cust is ALPHA, so the delete removes exactly the intended customer.